The camera tests, like many other test classes in the Welravia test suite, carry "JOBS n.m" comments above each test. These point to an outside job list that a reader of the code does not have, so the numbers tell them nothing. Remove these references so the test names and comments stand on their own.

Each test in this camera test class has a bare "// JOBS 21.x" line above its [Fact], numbered 21.1 to 21.5. The other test classes have the same marker. Those numbers tie the tests to a tracking list that means nothing to someone reading the code. The test names already say what each test checks, for example CameraFollowsThePlayerWithTheOffsetInsideTheBoundaryUntilTheLevelEnds or ShakeMovesTheCameraAroundAndBackThenCallsBack. So a bare marker adds nothing, and I can drop the whole line.

In the classes where the marker starts a longer descriptive comment, I keep the description and remove only the "JOBS n.m:" prefix. Then I capitalise the first word so the sentence still reads properly. The same cleanup has to happen across the item, portal, event tile, minigame, sorting, level flow, hint and other test classes so that no stray references remain. Nothing about test behaviour changes because only comments are touched. A build and a full test run should confirm that nothing else was altered by mistake.